The game does not create the objects the native iOS layer sends messages to (IOSSDKManager, StoreKitManager, SDKLinkUI) at startup, so tests have to build them by hand. Startup should create them itself. It should also restore stamina earned while the game was closed.

Right now the Issue9Tests helper IosBridge builds its own "IOSSDKManager" GameObject. It adds IOSSDKManager and sends "CheckFramework" with RequireReceiver. The rank test creates a bare "SDKLinkUI" object before it uses UCommonRank. That only hides the real gap: GameBoot never lays out these receivers. The native layer would have nothing to answer to, and anything that looks them up by name would fail outside the tests.

I'll have GameBoot create the objects the way the editor's CheckFramework menu lays them out. IOSSDKManager gets IOSSDKManager and IOSSDK. StoreKitManager gets StoreKitManager, StoreKitBinding and IOSPaymentManager. SDKLinkUI holds the ranks. The StoreKit and SDKLinkUI objects are marked DontDestroyOnLoad. With that in place, IosBridge just becomes GameObject.Find("IOSSDKManager") after TestWorld.Start, and the rank test drops its manual SDKLinkUI.

I also need to check that repeated starts don't leave duplicate named objects behind, because a name lookup could then return a stale one.

Separately, startup restores offline stamina. The player gets one point per whole 900 s since the saved moment, and the moment advances by the points given. When the total reaches 5 the moment is cleared. The countdown resumes with the remainder. The test should pin down that a second launch doesn't grant the points again.